A non-driver who is normally signed in automatically with the phone's account has no tested path for when that account is gone from the phone. The start then needs to show the "Unable to Sign In" alert and, after OK, the Driver/Helper Number form, from which staff sign-in still reaches the tabbed view. Otherwise a missing account could leave the user stuck at start.

The existing test covers a returning non-driver. That user skips the form and lands on SDPTabbedView signed in as Dana Reed. After logging out, the next start shows the form. What it never covers is the phone's stored account disappearing between starts. In that case the automatic sign-in should fail visibly rather than hang or silently show the form. I'm extending the same session, not writing a new test, because the state I need comes from the earlier steps: a previously signed-in non-driver with account data in the app's data folder.

I'll delete account.txt from app.DataFolder and start the app again. Since the alert depends on MSAL, I'll wait for "Unable to Sign In" using MsalTimeout instead of reading the screen right away. Answering OK should show "Driver/Helper Number", and StaffSignIn should then reach SDPTabbedView. The existing logout check then runs from that signed-in state. Whether the app code already produces this alert still needs a look. The test pins down both the alert and the fallback to the form.